In the data-import options tree, two things crash. Reporting a node that sits at the root level throws, because the code assumes every reported node has a parent. Re-applying a saved selection also throws when it reaches a node with no object attached. Root-level nodes should be reportable and should show their own text as the display name. Nodes without an object should simply end up unchecked.

In `checkNodes`, I cast `pParentNode.Tag` to `DBObjectVO` and read `Id` for every node walked. A node whose Tag is null, probably a grouping or placeholder node, makes that throw. It should count as "not selected" and fall through to `CheckState.Unchecked`, like any other unmatched node. I put a null guard before the `Any` call, so the lambda never runs for it. That is simpler than skipping such nodes, and it keeps the rule that every visited node is either checked or cleared.

In the reporting path, `parent.Parent` is read without checking `parent`, and the comment admits the node is assumed never to be a root. I add a branch for a missing parent first, and in that case DisplayName is the node's own text. The existing two-level and three-level path forms ("Region\Store", "Country\Region\Store") stay as they are. Tests should cover a reported root node getting its plain text, a child of a root getting "Parent\Node", and checkNodes over a tree with a Tag-less node leaving it unchecked without throwing.